The default part size for large file downloads, about 150 MB, is written as a bare literal in the factory interface and again in its implementation. If the default changes in one place, the signatures can quietly disagree. The default should have a single authoritative source.

Today the interface declares both CreateLargeFileDownloader overloads, one taking a string URI and one taking System.Uri, with partSize defaulting to the literal 150000000L. DownloaderFactory repeats the default as 150_000_000 on its own two overloads. C# optional-parameter defaults are compiled into the call site. So a caller who goes through IDownloaderFactory gets the interface's value, and a caller holding a DownloaderFactory gets the class's value. Keeping four copies of the literal in step by hand is fragile.

I'll point every default at DownloaderToLargeFile.DefaultPartSize, so the downloader type owns the number. This needs that member to be a const, because default values must be compile-time constants. It should still equal 150000000 so behaviour doesn't change. The XML doc comments still quote the figure and probably need to stay accurate too. A test should check that omitting partSize through both the interface and the concrete factory produces a downloader with DefaultPartSize.